The comment above the fob parsing says lock replies can fall through into it when lock probing falls through. Anyone reading it expects a lock payload could be parsed as fob configuration. The comment should match the real control flow, and the truncated-status exception should read like the rest of the file.

In the reply-handling loop, a lock status payload shorter than 180 bytes throws a device command failure. That throw uses the fully qualified name QuadeVan.HID.DeviceCmdFailedEx. Otherwise the slice from offset 128 becomes a LockStatusType, and an unknown lock id triggers a continue to ask again. After that block, FobConfigureType is built from rawPayload. The comment there claims a lock reply can also get there once explicit probing has fallen through. As I read the branch, every lock reply either returns or continues, so the comment is stale and invites someone to add guards for a case that does not happen. I am rewording it to say the fob command is the only path there, not adding a defensive check.

I am also shortening the exception to DeviceCmdFailedEx. I need to confirm that the QuadeVan.HID namespace is already imported and that no other DeviceCmdFailedEx type is in scope, so the name still binds to the same type. No behaviour should change. A test should pin that a payload under 180 bytes still throws this exception. A second test should show that a lock reply with an unknown id is asked again, not parsed as FobConfigureType.